In the 3D bar chart, every series' bars are drawn starting at the same x positions, so with multiple series the bars pile on top of each other. When series are not stacked, each series should appear after the previous one so all bars stay visible.

Right now the bar-drawing loop walks each series in SeriesConfig and calls DrawVerticalBar with an x of yValueIndex alone. Every series therefore starts at x = 0, and the second series paints straight over the first. That overlap is only correct when SeriesStacked is set; for unstacked charts the series should sit side by side along the x axis.

The simplest fix is a running x offset kept outside the series loop. I add it to yValueIndex for each point, and after each series I advance it by that series' point count, but only when SeriesStacked is false. This handles series of different lengths without gaps. Spreading bars by multiplying the index by totalSeries would assume equal lengths, so I avoid that. The stacked path keeps the offset at zero, so nothing changes there.

I still need to check whether the x-axis range and barWidth, computed earlier, account for the total point count across series. If they only use one series' length, the later bars may fall off the plot. A test should pin down that with two unstacked series of lengths 2 and 3, the x positions are 0, 1, then 2, 3, 4, and that stacked series still all start at 0.